The bill query code in the Syrian integration service has accumulated clutter that makes it harder to read and maintain. There is a company-info variable that is created and assigned but never used, DataTable objects that are built and then ignored, a one-use temporary string for the "not sent" status text, and a fully qualified DateTime cast. I want this tidied so the code says only what it means. Behaviour must not change: the same procedures run, the same parameters go to the database, and the same bills come back.

GetAllBillNotSync creates a CompanyInformation and then overwrites it with the result of GetCompanyInfo, and nothing reads it afterwards. The comment above that call says it runs only for its side effect on DateStartSync before the procedure executes. So the call must stay, but the local can go: I will call GetCompanyInfo and discard the result. The other two query methods that read from daldatraFileinfo each declare a DataTable dtData that is never filled or read, because they use a SqlDataReader. Those declarations are dead.

In the status-update method, a local string s holds "غير مرسلة" only so it can be passed to @StatusResponse. I will pass the literal directly. The parameter value stays exactly the same, so the stored text does not change. The cast of reader["TimeIn"] to System.DateTime becomes DateTime. That is the same type, which is probably already in scope through the using System directive, though I should confirm the file compiles. Where I know the intent of a line, such as the rounding comment and the side-effect comment, I leave the line alone.

Related files get the same treatment: vague names like check, x and dt become inSyncWindow and now. In the Egyptian service, the non-short-circuit & becomes &&, which gives the same result because both operands are plain bools that are already computed. Two redundant ToString() calls after SerializeObject are also dropped. The result here is that nothing observable should change. A test, or a manual run against a test database, should confirm that GetAllBillNotSync still updates DateStartSync and returns the same bills, and that the status update still writes the same @StatusResponse text with @Status 0 and @SystemFlag 4.